The LauncherCall project's directory is losing its "001_" prefix and will simply be called LauncherCall. The integration tests build the path to LauncherCall.exe from the old folder name. They need to find the executable under the new layout so they keep running end to end.

The test class works out the repository root by walking four levels up from AppContext.BaseDirectory. It then builds LauncherCallExe as Root plus "001_LauncherCall/bin", then the build Configuration, then "net48/LauncherCall.exe". Once the project folder becomes LauncherCall, that path points at nothing, and every test that starts the executable fails. The StandIn path under stubs/torrotoLauncher is unaffected.

The smallest fix is to change the hard-coded folder segment to "LauncherCall" and leave the Configuration and net48 parts as they are. I could look the path up from the build output or an MSBuild property, but that adds machinery the rest of this class doesn't use. Other parts of the rename, such as solution entries, project references, CI scripts, and any other test paths that mention "001_", probably need updating too and still need a look. The existing tests already cover this: they should pass again only when LauncherCall.exe is found at the new location.